The fields in SharedKeys have meaningless two-letter names (wu, wv, ww, wy, wz, xa, xb, xg, xk). Call sites like LoginManager, SoundManager and the lobby page can't be read without jumping to the definition. Each field should be named for what it holds: the sound mute PlayerPrefs key, the login account and password keys, the logo URL and store mode keys with their on/off values, and the Bandar and FiveJoker bundle names. Values and behaviour must stay exactly the same.

SharedKeys holds string and int constants behind short names. wu is the "SoundMute" PlayerPrefs key that SoundManager.cas reads. wv and ww point at PlayerPrefsSaveLisit's login account and password keys. wy and wz are the "LogoUrl" and "StoreMode" keys. xa and xb are the 1 and 0 store-mode values. xg and xk are the "Bandar" and "FiveJoker" bundle names passed to mn.baw and LobbyManager.createPage. The doc comments already explain all but wy, wz, xa and xb, so renaming to SoundMute, LoginAccount, LoginPassword, LogoUrl, StoreMode, StoreModeOn, StoreModeOff, BandarBundle and FiveJokerBundle moves that meaning into the identifiers. Every value stays the same, so saved PlayerPrefs entries keep working.

I have to update every reference in the same change, or the build breaks. That covers LoginManager's register and login-reply paths, UILoginPage, SoundManager, Global.GAME_SOUND, Kvo.SoundOnOff, UIGame30Root and the lobby's Bandar and FiveJoker pages. It also covers the comments that mention SharedKeys.wu. A project-wide search for the old names should come back empty. The other unclear names nearby, such as mn, cas and bws, are out of scope. No behaviour changes, so compiling with no remaining references is the check, plus a quick look that mute and remembered login still work.